MFA token responses and ordinary token responses carry the same token fields, but they are modelled separately. Today the token exchange has to special-case each shape to find the ID token, and any other response type silently skips ID token validation. MFA responses should simply be token responses.

Right now TokenAsync is generic over any T. To find an ID token it switches on the response: it reads IdToken from AccessTokenResponse, from MfaTokenResponseBase, and falls back to null otherwise. That is needed only because MfaTokenResponseBase repeats access_token, refresh_token, id_token, token_type and expires_in instead of sharing them. I'll make MfaTokenResponseBase derive from AccessTokenResponse and drop its copied properties. Then I'll constrain TokenAsync with where T : AccessTokenResponse and read response.IdToken directly. That beats adding more switch arms, and a caller passing an unrelated type now fails at compile time instead of quietly skipping validation.

Every call site of TokenAsync still needs checking to confirm its T is an AccessTokenResponse or subclass. I also need to confirm AccessTokenResponse declares the same JSON names, so MFA deserialization stays the same. Tests should cover that an MFA OOB response still deserializes all token fields, and that its id_token is validated against the issuer and client id.